The browser view model still opens its local proxy and gateway tunnels through the old Android-specific tunnel manager. It also reads form-fill results through a script-builder helper and dictionary parsing. The rest of the connection code has moved to a shared tunnel service and the browser extensions' result type. This view model should follow the same path, so that tunnels are tracked and closed consistently and auto-fill success is read reliably.

Right now this view model calls AndroidTunnelManager.Instance.AddTunnel in two places. One is the Android local proxy, with a TunnelConfig to 127.0.0.1 on port 0 that is marked IsProxy. The other is the iOS branch, which tunnels to the original host and port and then rewrites ActualUri to point at 127.0.0.1 with the returned port. The connection base class now opens and closes tunnels with DiagnosticsLogger.Instance.OpenTunnel and CloseTunnel, keyed by ConnectionItem.ID. Its CloseTunnelIfNeeded finds tunnels through Settings.ConnectionID, so a tunnel opened through the old manager probably would not be found there. I'm moving both calls to OpenTunnel and keeping the same arguments. TunnelConfig now has an IsProxy property, so the proxy initializer still compiles.

For form fill, the current code goes through RoyalScriptBuilder.GetPageFormFillSuccess on a dictionary built from the JSON. I'd rather take Success from LorroFen.BrowserExtensions.AutoFillResult.FromJson. The surrounding try/catch stays, so malformed JSON still takes the catch path. A test should check that a valid success payload and a failure payload each come out right, and that garbage input goes to the catch path. It should also check that tunnels opened here are closed by the connection's close logic.